The invoice view's forms post and bind fields that the invoice's view model does not have. These are the credit to apply across invoices, the list of attached invoices, and the whole set of payment-wizard choices: signature, payment mode, billing name and address, help-cover-costs donation, saved payment method, and fee structure and percentages. Because the model has no place for them, those values are lost or the views cannot bind to them. The invoice model needs to carry every one of these fields under the same names the multi-part form view uses, so the shared forms work on invoices too.

Today the class holds only the invoice's own columns. It ends with the billing contact references, the last being BillingInvoiceContactInformationID, which is marked [DoNotEncode]. The invoice view's forms also bind the apply-credit selection, the attached invoices and the payment wizard's fields. MPFDynamicView holds those fields, but this model does not, so anything the view reads or posts under those names has no home here. That gap is why the forms cannot bind against an invoice.

I plan to add them as plain auto-properties on this class, named and typed exactly as MPFDynamicView has them. The wizard's partials and the binder match on names, so the same markup then works against an invoice without a per-view mapping layer. A separate wrapper view model is the obvious alternative, but every invoice view already binds to this type, and wrapping it would mean rewriting those bindings. Three of the new properties are generic lists: ApplyCreditInvoices is a list of Guids, Invoices is a list of Invoice.Full and PaymentModeOptions is a list of PickListItem. Those need System.Collections.Generic added to the usings. Invoices is a List<Invoice.Full>, a self-referential type that should be fine for binding but is worth a check.

Edge cases come from the types. The lists default to null, so any view or handler that iterates ApplyCreditInvoices, Invoices or PaymentModeOptions without a post behind it has to guard against null. The bools default to false and the decimals to zero. Those defaults read as "no fee" and "not completed", which matches an empty form. Nullable fields such as NextScheduledDate, AmountToDonate, PreviousStepID and PaymentPlanPolicyID stay null when absent. The [DoNotEncode] attribute applies only to the property it sits on. Whether any of the new string fields, such as Signature or PayByCheckText, need the same treatment still needs a look against how MPFDynamicView handles them.

The service layer that fills these fields, such as the fee values from the payment plan policy, probably changes alongside this and should be checked. A test should post a form with credit invoices, a payment choice, billing address fields and fee values, then confirm each one lands on the model. It should also confirm that an empty post leaves the lists null and the numeric fields at their defaults.